Reading a configuration object's properties from XML leaves the reader in the wrong place when the object sits inside a larger document. Elements after it get misread, and an empty wrapper can pick up Property elements that belong elsewhere. Reading should stay strictly within its own element.

Right now the method calls ReadToFollowing("Property") and then loops with ReadToNextSibling, setting each value through SetPropertyValue. It never consumes the wrapper's start or end tag. When it returns, the reader is probably still inside or at the close of the wrapper, which breaks whoever reads next. This is likely a serializer calling ReadXml. Worse, ReadToFollowing searches forward without regard to depth. With an empty wrapper, or one with no Property children, it runs past the wrapper and grabs Property elements that belong to later content. The fix is to own the whole element: MoveToContent, note IsEmptyElement, ReadStartElement, and return early if the element was empty. Otherwise, start from the first child if it is a Property, else from the next Property sibling, and finish with ReadEndElement.

I keep ReadToNextSibling because it stays at the same depth, so nested Property elements are still ignored. There are several edge cases. A wrapper holding only whitespace leaves MoveToContent on the end tag, which skips the loop. A first child that is not a Property is skipped. After ReadToNextSibling fails, the reader should sit on the parent's end tag, which ReadEndElement then consumes.

Tests should cover three cases:
- The config is embedded between sibling elements, and the following sibling still reads correctly.
- An empty wrapper is followed by an element containing Property children, and none of those children are applied.
- Nested Property elements are ignored.